When a dictation is saved on an appointment that was opened from the assessments screen rather than from the schedule list, the code that mirrors the new dictation id and status into the parent schedule row fails, because no schedule screen exists in that flow. Saving should work from both entry points, and the schedule list should still update when it is the parent.

After saving, the view model looks up the matching row in _viewModelParams.ScheduleViewModel.Schedules by EpisodeAppointmentRequestId and copies the new dictation id and status into it, so the schedule screen reflects the change without reloading. That assumes a ScheduleViewModel is always passed in. When the appointment is opened from the assessments screen, that reference is probably null, and dereferencing Schedules throws.

I'll make the ScheduleViewModel access null-conditional so updatedAppointment simply comes out null in that case, and I'll extend the comment to say why. The code after the lookup has to treat a null updatedAppointment as "nothing to mirror". I still need to confirm that it does, and that the assessments screen doesn't need its own refresh. A test should save a dictation from the assessments flow with no ScheduleViewModel and expect no exception. A second test should check that the schedule row still updates when the view model is opened from the schedule list.